Several decoded replies show wrong values, and some settings get corrupted when written back. Signed fields narrower than four bytes read as large positive numbers, so an elevation of -10 shows as 246. Scaled values lose their fraction, so a pDOP of 1.50 shows as 1. Base-position altitudes below sea level come out huge. Reading the RTK advanced configuration and sending it straight back does not reproduce the same bytes. The 4G info request never matches its acknowledgement, and its list keeps growing across polls. Decoded values should be faithful, and read-then-write should round-trip unchanged.

In ParserByte, the "I" branch reads the hex section with Convert.ToInt32. That only gives a negative number when the section is a full eight hex digits. A one- or two-byte field such as "F6" comes back as 246. Both "U" and "I" also cast the scaled double back to uint or int, which throws away the fraction: pDOP with a raw value of 150 and a scaling of 0.01 shows as "1". The comments beside pDOP, the NAV heading and the lon/lat fields even describe this truncation as the expected behaviour.

My fix for the sign is to shift the parsed int left by 32 minus nNumber*8 bits and then arithmetic-shift it back. That sign-extends from the field's own top bit. For four-byte fields the shift is zero, so nothing changes there. A per-width switch to SByte or Int16 would also work, but one expression covers 1, 2 and 4 bytes. For the fraction I just drop the cast and print the double. With integer inputs and a scaling of 1 the text still has no decimal point, so "-10" stays "-10". Because double.ToString follows the current culture, a test should build its expected strings the same way, for example (-1.5).ToString(). The comments that promise truncation must go, including the note that "D" keeps what "I" would truncate. Both MGA-INI position altitudes become "I", because altitude is signed and a base below sea level read as "U" turns into a huge number.

Writing back is the other half. MergerInt formats the int as "X" padded to nNumber*2 digits. A negative int always gives eight digits, so -10 in one byte becomes "FFFFFFF6", which is too long for the slot. I keep only the last nNumber*2 characters. This also wraps a positive value that is too large for the width rather than overrunning it, which seems the lesser evil. In the RTKADV MergerPayload, update, inrfmt, inbfmt and dgnessMode go through MergerByte. Those values probably hold decimal text from the parser, so "10" would be written as 0x10 instead of 0x0A. They should go through MergerInt. maskrb stays on MergerByte because it holds the raw byte string that MergerBit edits. navsys is never written back at all, so bytes 6–7 need it, and probably as a two-byte MergerByte since it carries raw hex.

The extension loop works out nCount from the whole payload length, yet it starts reading at byte 80. This produces phantom blocks that come back empty from the range check. Subtracting the 80-byte head, which is 160 hex characters, before dividing gives the real count. If the payload is shorter than that, the count goes to zero or below and the loop simply does not run.

For NET-4GINF, the ack check and its header comment expect ID 03. The request this class answers is 31 02, so the expected ack is 0501 3102 CC and the comparison should use "02". The neighbouring class that really does use 03 keeps its check, but its comment should stop claiming to share the pair with 4GINF. list_FourGenInfo is only cleared when the count is zero, so entries pile up across replies. It should be cleared every time it is parsed.

Tests should pin down several things. An RTKADV reply with negative minElev must read "-10", and MergerPayload must reproduce the original bytes exactly. Both base-position altitudes of -1000 must read "-1000". A SATR satellite must show elevation -10 and prRes -1.5, and a PVT with raw pDOP 150 must show 1.5. The dispatch and display changes elsewhere need only a quick check that the new cases reach their parsers.